In the script tokenizer and parser, the method that splits script text into tokens is named with a typo ("Slit"), and the integer-parsing helper is misspelled "Init". These misleading names make the code harder to read and search. Correct the spelling everywhere they are used, with no change in behavior.

The tokenizer class ClassParticiple exposes SlitString, which takes a RichTextBox and an out error string and returns whether splitting succeeded. It also has a private static StringToInit that checks and converts a string to an int, and IsNumber calls it. A second class in the same namespace has its own public static StringToInit, which GetIntValue uses, and it calls participle.SlitString on boxBuff. The names are plain typos for "Split" and "Int", so the fix is to rename them to SplitString and StringToInt and leave the bodies alone.

A rename won't compile unless every caller changes in the same step. That means IsNumber, GetIntValue and the SlitString call site on ClassParticiple. The public StringToInit in the other class is a separate method with the same typo, and it gets renamed too so the two stay consistent. After that I still need to search the rest of the project for any other callers, including reflection or string-based lookups. Behavior doesn't change, so the existing tests should still pass once they use the new names, and a clean build is the main check.